EBT cash back is broken for swiped cards. A magnetic-stripe cash-benefit EBT sale never applies the cash back the customer requested. Meanwhile the checks that should zero cash back on a refund or block it for the wrong EBT type compare against the wrong values. Swiped or keyed cash-benefit sales should take the requested cash back, and refunds should always carry none.

In the EBT transaction flow, UserOtherAmountsInteractionAsync and StandardUserOtherAmountsInteractionAsync only go on to confirm cash back when CardData is IIccCardData. This flow reads magnetic-stripe or keyed cards, so the condition is backwards: a swiped card only logs a warning and leaves the cash back as it is. Inside ConfirmCashbackAmountAsync and StandardConfirmCashbackAmountAsync, the type guard lets through only EbtTypeSelection.Benefit. The log text there says only CashBenefit transactions may take cash back, so the guard turns away the very type it should allow. The refund guard checks TransactionType.CashBenefitRefund, but the refund a lane is probably running is TransactionType.Refund. Under that check a leftover amount on a refund would probably not be forced to zero.

I'll invert the ICC check in both entry points and make each guard compare against CashBenefit and Refund. That keeps the logs true once the comment above the ICC check is reworded, with no new branches. The standard path shares the same bugs, so I'll fix both. I'll add a test with a swiped CashBenefit card, cash back allowed, and 5 requested. On a sale it should confirm 5, and on a refund CashbackAmount should be 0.